The turbine object's discharge-variation values, the initial state QvarIni and the "Qturbine variation" result, are declared as flows in cubic metres per hour. That is the wrong physical quantity and unit. A flow rate change belongs in cubic metres per second per hour. Users get mislabelled values and may get wrong conversions whenever these values are shown, exported or compared with sensor data.

Right now mQvarIni and mDischargeVariation are created with CategoryEnum.Flow and UnitEnum.CubicMetersPerHour. Both stand for how fast the turbine discharge changes over time, not a discharge. The category and unit drive how values are labelled and probably how they are converted. So a ramp rate gets treated like a volume flow in an odd unit. The fix is to give both parameters a flow-variation category and a cubic-metres-per-second-per-hour unit. Swapping only the unit would leave the Flow category grouping a rate with real discharges. The same cleanup is going on across other hydro objects: precipitation is being retyped from Flow or Height, and dimensionless slopes and efficiencies from Percentage to None.

The new enum members, FlowVariation and CubicMetersPerSecondPerHour, need definitions. They also need conversion factors wherever units are mapped, and those mappings need a look. QvarIni keeps its name, its description and its unbounded range. Saved models or exports that relied on the old unit may need a check. A test should pin down that a value in the new unit converts correctly to the model's internal unit, as the sensor conversion test does for ETP.